The rectifier status panel misbehaves when the hosting window is resized. The group boxes for rectifier status, static bypass, battery monitors and I/O boards stretch, drift or overlap instead of keeping a stable layout below the top of the control. Several labels, the row captions in the rectifier grid and the three static bypass captions (output power, manual bypass, output priority), clip their text at a fixed width, which hurts longer or translated strings. The panels should stay put vertically, still widen with the window where sensible, and labels should show their full text.

Right now groupBoxRectStatus is anchored to all four sides, so a taller parent stretches it vertically. groupBoxStaticBypass is anchored Bottom, Left and Right, so it tracks the bottom edge and moves down as the parent grows. groupBox_BatteryMonitors and groupBox_IOBoards are both anchored Bottom and Left. So one box stretches toward the bottom while three others slide with it. On any resize that differs from the designer size, the rectifier box's growth and the bottom-anchored boxes' movement don't match, and that is the overlap and drift described above.

The simplest consistent model is to make every one of these boxes hold its top edge. groupBoxRectStatus becomes Top, Left, Right: it still widens with the control but keeps its designed height, so its bottom edge stays fixed relative to the boxes beneath it. groupBoxStaticBypass becomes Top, Left, Right too, so it also keeps its horizontal stretch. For the battery monitor and I/O board boxes I'd rather drop the Anchor assignment than write Top | Left explicitly. Top and Left is the WinForms default, and the designer omits a default-valued property. The alternative of keeping everything bottom-anchored and letting only the rectifier box stretch would depend on the stretching region absorbing all the extra height. That seems more fragile than a plain top-down stack, and it's probably not what users expect from a status panel.

For the labels, label60, label77, label70, label80, label23, label26, label83 and label87 sit at x = 3 with a fixed 60×13 size. label_OutputPower, label_ManualBypass and label_OutputPriority are 140×13 at x = 6, 156 and 306. With AutoSize off, anything longer than the fixed width is clipped. Turning AutoSize on lets each label size to its text. I'll leave the Size entries alone; with AutoSize set, the runtime recalculates them anyway. The trade-off is that autosized labels grow rightward and could run into whatever control sits next to them. In the rectifier grid the neighbouring column starts after the 60-pixel caption, and the static bypass captions are spaced 150 pixels apart. I need to check the actual caption texts, including any localized resources, against those gaps. If a caption is much longer, AutoSize just turns clipping into overlap. Then the right fix is wider spacing, not fixed sizes.

Two edge cases need attention. First, if the control is placed in a container shorter than the designer height, the top-anchored boxes no longer shrink, so the bottom boxes may fall off the visible area. Whether the host scrolls in that case still needs a look. Second, pnlPollToggleHint and panelRectStatus live inside groupBoxRectStatus and may carry their own anchors that assumed the box grows vertically. I should check them so they don't end up with stale bottom anchoring.

Nothing else has to change in code. Only designer properties are touched, and no event handlers or logic depend on these anchors as far as I know. I'll still search the code-behind for any manual repositioning of these group boxes on resize, since that would fight the new anchors.

For verification, a layout test could host the control in a form, resize it larger and smaller, and assert two things. The Top of each of the four group boxes stays the same. groupBoxRectStatus and groupBoxStaticBypass widen with the form while keeping their height. A second check could set long text on label_OutputPower and one of the row labels, then assert that PreferredWidth equals Width and that no label bounds intersect an adjacent control.